Several local variables in the dump-file conversion and array-bounds checking code have names that are misleading or meaningless. The CSV writer object is called as if it were specific to a single valve, although it handles the multi-device format. The boolean device map has an awkward suffixed name. Scratch variables for NVM lists and datum arrays use an opaque abbreviation. This makes the code harder to read and review. The variables should be renamed so each name says what the thing is, with no change in behaviour, error messages or return values.

The conversion routine opens a dump file and builds a WriteMultiWriteColCSV from DumpFile.Devices_Available. It holds that object in a variable named ostdCSV_Valve. The name is wrong in two ways. The comment right above it says the multi-valve object is always created and also writes the single-valve formats. And the object is just the CSV writer: it is opened, its Comments are set from DumpFile.DateTimeCode, and write is called in both the version 1 and version 2 branches. So I'm going to call it csvWriter.

In the check_array_bounds overload that takes a device-ID-to-section map, the bool array filled by Globals.IDs_to_devices_available is called map_device_ID_to_section_BOOLS. It is then passed as the map_device_available parameter of the other overload. Naming it devices_available matches both the function that fills it and the parameter it feeds.

The other two overloads both use a local called NVMarrt. In one it is an NVM_List pulled from multiNVM_Data, and in the other a Datum_Convert_Interface[]. The shared, unclear name hides that the types differ. I'll use NVM for the NVM_List case and datums for the array case. I'm renaming rather than restructuring. These functions have several overloads and duplicated loops that could be merged, but that would change control flow and carry risk with no behavioural reason. This task is about readability only.

The edge cases are the ones renaming can break. Each new name must not shadow or clash with an existing identifier in the same method. NVM is also part of type names such as NVM_List and NVM_Datum_Array, so I need to check it doesn't collide with a type or member named NVM in the class's scope. Every use inside the do loops must be updated consistently. That covers the null checks, the GetLength(0) calls that set subarray_length, the else-if length comparison, and NVM.NVM_Datum_Array. Error strings such as "check_array_bounds: NVM data subarray at {0} is empty" and "check_array_bounds: NVM data subarray is not the expected length" stay exactly as they are, since callers or users may rely on that text.

The same cleanup belongs in related files so the vocabulary stays consistent. In the download scheduler, the loop counter idcount becomes device_id, setme becomes enabled, and the finishDownload handler becomes finishLoad, with its doc comment and the delegate subscription updated. In the CSV reader's open method, stringBuilder1 becomes sb. In the NVM list lookup, a local named Array, which shadows System.Array, becomes datums. The address code also carries redundant (UInt16)(object) casts. Those go away only if the direct cast compiles and behaves the same, which depends on Address1's declared type, so that still needs a look. Since finishLoad is protected, I should search for overrides or other references before renaming it.

There is no new behaviour to test. What a test should pin down is that converting a version 1 dump and a version 2 dump still produces the same CSV output and the same Errortext on failure. It should also check that check_array_bounds still returns false with the same messages for a null subarray, a wrong-length subarray and an array not of length 14. A clean build is the main check that no reference was missed.